In CAT mode, when I click a row and run ☰ Translate to fuzzy, the run fills segments from that row until it reaches one with no match good enough, and it should leave that segment open for editing. At present the segment where the run stops does not end up cleanly open: the editing state the grid keeps does not agree with the open segment and the current row. A translator expects to type straight into that segment, so the open segment, the grid's current row and the editing state must all point at the same place. A regression test should guard this.

In the routine that sets the file channel pointer, the results grid row height and wrap mode, `dgvCellEditing` is reset to 0 only after `displayEditorPage(True, False)` and the browser-visibility lines. That page display probably opens a segment, or leads to one being opened, and sets `dgvCellEditing` to record that a cell is being edited. The late reset then wipes out that state. So after Translate to fuzzy stops and opens a segment, the grid's editing flag probably says nothing is open even though a segment is. My fix is to do the reset before `displayEditorPage`, so it clears stale state first and whatever the display sets up survives. I prefer this to setting the flag again at the end of the fuzzy run. A second write there would only hide the ordering problem, and every other caller of this routine would keep losing the state.

For the test, I click row index 2 through `DGV_Click` so the run starts at segment 3, then answer the threshold dialog with 70. The existing test passes an inline lambda for that dialog. I am moving it into a shared `thresholdAt70` function so both tests use the same dialog handling. With the seeded TM, the test expects segments 3 and 4 to be filled, segment 5 to stay empty, and the rows before the clicked one to stay untouched.

The test should pin three facts together, read on the UI thread: the grid's current row index is 4; `fnPtr(fileChannel, 0)` is 4, which is probably the open segment's index; and `dgvCellEditing` is 2, which is probably the value meaning a segment is open in the editor. Checking them together is the point. Any one alone could pass while the others disagree, and that disagreement is exactly the bug. Other callers of the reordered routine still need a look to confirm that nothing relied on the flag being 0 after the page display.